When the log report rebuilds awaiter runs, some events don't find their open run. Runs that have no segment are never found by ID, and segments never list the runs that were assigned to them. So later cached or split events for the same awaiter are dropped or get a placeholder run, and segment views come out empty or incomplete. Every open run should be findable by its awaiter ID, and each segment should list the runs that belong to it.

Right now `searchRun` walks `m_segments` and each segment's `Runs` to find an open run (EndMs still float.MaxValue) with the given ID. Where runs are created, though, they go only into `m_awaiters[awaiterID]`. The run's `Segment` is set the first time a segment is seen, but the run is never added to that segment's `Runs`. As far as I can tell from this spot, segment run lists are not filled here, and runs without a segment can never be reached by a segment-based search. So `searchRun` probably returns null for runs that are really open, and callers then drop the event or make a duplicate placeholder.

I'll make `m_awaiters` the source for the search, since it holds every run whether or not it has a segment. The search keeps the first open run found for the ID, now in awaiter-dictionary order. I'll also add the run to `seg.Runs` at the moment its segment is first assigned. Because this sits inside the `run.Segment == null` guard, a run is listed at most once and only under its first segment. The null-conditional covers the case where `seg` itself is null. Fixing only the search would still leave segments without their runs, which is why both are needed. A test should end a run that never got a segment through a cached or split event, and should check that a segment lists its run exactly once after several events for that run.